The livery tests pause for a tenth of a second after the game starts, before they read the "Body" materials. The pause hides whether the add-on bundle and the original materials are actually ready once startup returns. The tests should run straight after startup and still pass.

Right now both livery tests call Game.Start(), then send "wait 0.1" through host.Act, and only then capture the "Body" materials as the baseline. That wait is a timing crutch. It lets the tests pass even if something the livery command needs is not ready when Start returns, such as the add-on bundle load or the original material snapshot. I want the tests to state the real contract, which is that the host can be used as soon as Start returns. I would rather drop the wait than make it longer or swap in a polling loop.

Since no other code changes with this, I should check that the startup path really finishes before Start hands back the host. If it does not, these tests will fail, and that failure would point at the real bug. With the wait gone, the tests pin down that "livery red" repaints the non-lamp slots right away. They also pin down that gloss is clamped to 1 and that an empty id restores the baseline taken immediately after startup.